When the program runs under Mono, the language choice list shows each .ini language file with its whole folder path glued to the name instead of a short name like "fr". Users should see just the language name on every platform.

In Choixlang, each file ending in ".ini" has its name found by walking back from the end of the path to the last "\" and taking the text between that point and the extension with Mid. Under Mono the folder is joined with "/", so no backslash is found, nom runs down to -1, and Mid starts at position 1. The whole path minus ".ini" lands in Cbxlang.

The smallest fix is to let either separator end the backward walk and leave the Mid arithmetic alone, since the index logic is already right once the separator is found. I'll extend the comment to say why "/" counts too. A test should check that "C:\lang\fr.ini" and a path like "/x/lang/fr.ini" both give "fr". Other places that split paths on "\" probably need a look for the same Mono problem.